The calibration dialog gets stuck on the "Connect To Lift" step. Its connect worker reports back to the form, but nothing arrives, so the dialog never moves on. After connecting, it should go to "Lower Lift" when the hoist reports an SWL in range, and to "SWL Missing" when only a model string is present. Calibration cannot start until this works.

Right now the CalibrationDialog constructor calls addStepsToList, then updateToStep(DialogState.Connect_To_Lift), then turns on periodicTimer. The connect worker posts its result back through BeginInvoke, and BeginInvoke needs a window handle. Until the form is shown there is probably no handle, so the callback can fail or be lost, and the dialog stays on "Connect To Lift". I plan to call CreateHandle in the constructor before updateToStep. Waiting for the Shown event or Load would also work, but that ties correct behaviour to how the dialog is displayed, and it leaves the headless case broken. A test creates the dialog without showing it, and that case needs the fix too.

The test runs a SimulatedHoist with a given state, builds a Hoist and a dialog, and pumps Application.DoEvents until labelCurrentStep changes or five seconds pass. It then disconnects and returns the label text. It checks two cases. "SWL_TYPE 250" should reach "Lower Lift". A state with only "MODEL_STRING_TYPE Ceiling Hoist 200" should reach "SWL Missing". That way the test covers both the fact that the dialog leaves Connect and which step it chooses. I still need to check the worker's SWL range check to confirm 250 falls inside it.